ParticleManager sets the effect's position onto the attack target in two places. Each time it copies the target's position into a temporary and then builds a new Vector3 from its x, y and z. This noise hides a simple assignment. The cleanup should keep the behaviour exactly as it is and make the intent obvious.

In both branches that play particleArray[0], the code reads monster.attackTarget.transform.position into a local called target. It then assigns new Vector3(target.x, target.y, target.z) to the particle's transform.position. Vector3 is a value type, so the read already yields a copy. Rebuilding it component by component adds nothing. I can assign monster.attackTarget.transform.position directly. The result is the same, and the local variable goes away.

I'll leave the behaviour alone. attackTarget still has to be non-null when these branches run, as the existing comment says, and the isPlaying guards stay unchanged. The same redundant pattern turns up elsewhere: the ternary returning true : false in Monster.inDistance, the rebuilt hit.point in ButtonManager, and the temporary gateNum in SelectGateUIManager. I'm tidying those alongside this. No new test is needed. If any check is useful, it should confirm that the effect still lands at the target's position.